The intention-customer add forms track whether a save happened in a private flag named `bl`. That name says nothing about its purpose, so it is hard to follow how the forms decide to return DialogResult.OK. Give the flag a descriptive name without changing any behaviour.

In FrmIntentionCustomerAddPortrait, the field `bl` starts false. The save path sets it to true just before the "保存成功" message, and the closing handler sets DialogResult to OK only when it is true. A sibling form in the same namespace uses the same pattern with a `Boolean bl`, and there a comment even explains what `bl` means. The logic is fine. The only problem is that the name hides its purpose, so every reader has to trace both sites to work it out. Renaming the field to `saved` makes the close handler read as its intent.

This is a pure rename, so behaviour must not move. The field stays false initially, it is still set after a successful save even though the fields are cleared afterwards, and the close handler still sets OK only when it is true. I rename it in both forms, and I update the sibling comment that mentions `bl` by name. Other forms may use the same idiom and probably deserve a look. A test, if any, would only confirm that closing without saving leaves DialogResult unchanged and closing after a save yields OK.